The alarm event delegate type on CSCADAApp is misspelled as AlarmDelagate. Every window that subscribes to AlarmEvent has to repeat the typo. The type should be named correctly so the public API reads properly and new subscribers are not confused by it.

Right now CSCADAApp declares a public delegate named AlarmDelagate, taking a bool phase. The AlarmEvent accessor stores handlers in a private field spelled the same way, and FireAlarmEvent invokes that field. The mnemonic view, message views, graph windows and external graphics manager all build the handler with new CSCADAApp.AlarmDelagate(...) when they subscribe and when they unsubscribe. The name is just a spelling mistake.

I'm renaming the delegate type to AlarmDelegate and renaming the backing field to match. Keeping an alias or an obsolete duplicate type isn't worth it, because every caller I know of is in this solution and gets updated at the same time. Each += and -= site has to change together. Because the delegate is a public nested type, any external plugin assembly that names it would break; that still needs a check. Unsubscribing keeps working as before, since a new delegate with the same target and method still compares equal. The main check is a clean build, plus confirming that a window's alarm handler still fires and is removed when the window is disposed.